The tutorial overlay tells players to "JUMP OVER GAPS, ATTACK ENEMIES", but that wording doesn't clearly say how to trigger jump and attack. Players need a short line that says to hold left or right to run and to tap for jump and attack, so first-time players learn the actual inputs.

The scene setup in Scenes builds a TutorialMenu and assigns it a fade layer. It gives it a single text element, "tutorialText", plus close and "dontShowAgain" buttons wired to onCloseTutorial and onDontShowAgain. Right now the text describes goals (jump over gaps, attack enemies) rather than inputs. The running part is already input-based ("HOLD LEFT OR RIGHT TO RUN"), so the line is inconsistent. The fix is to keep the run instruction and replace the rest with "TAP JUMP AND ATTACK", which describes the action the same way.

I'm only changing the string passed to Text. Everything else in the tutorial stays as is: the object hierarchy, the fade layer, and the button wiring. The new string is shorter, so overflow in the text element shouldn't be a concern, though it's worth a glance. If any test or localization key checks the exact tutorial text, it probably needs updating to the new wording.